The translation component that drives a Unity UI Text keeps its reference in a field called textMesh. That suggests a TextMesh or TextMeshPro component, but it actually holds a plain Text. Anyone reading or extending the class can be misled about which component it controls. The field should be named for what it holds, and behaviour should stay the same.

The component caches GetComponent<Text>() in a private field named textMesh. In Awake it subscribes SetValue to TranslationsLanguages.LanguageChanged. It then writes texts[ActiveLanguage] into the Text when the array is long enough, and falls back to texts[0] otherwise. SetValue repeats the in-range write but has no fallback. Reset seeds texts with the Text's current string, with one slot per enum name. None of that logic is wrong. The only problem is that the field name points readers to TextMesh, which is a different Unity component. I'll rename the field to text, because it matches the type it holds.

The field is private, so no other file should break. Unity doesn't serialize it either, since it is neither public nor marked SerializeField, so no saved scene data depends on the name. The new name does make every access read text.text. That looks odd but is unambiguous, and "label" would be the other choice. Every use has to change together: Awake, Reset and SetValue. No test can show a difference because behaviour is unchanged. A quick check in the editor that Awake and a language switch still update the label, and that Reset still copies it into texts, is enough.